Two cost-calculation methods in the accounting class library each sum the job's fixed prices into a throwaway temporary before copying it into the fixed-cost total. This adds noise for no gain. The summing should read directly, and the computed amounts must stay exactly the same.

Both methods compute `laborCost`, then loop over the `JobFixPrice` items in `fpc`, adding each `Price` into a local `temp` that starts at 0. Afterwards they assign `temp` to `fixCost`. Then `amount` becomes `fixCost` when `_isFixPrice` is set, and `materialCost + laborCost` otherwise. The temporary does nothing useful. I'll accumulate straight into `fixCost` in both places and drop `temp`. This matches the small readability cleanups going into the report form and the user list comparer.

The one real risk is that accumulating in place relies on `fixCost` being 0 when the loop starts. With `temp` the old value was overwritten, not added to. I still need to check that `fixCost` is initialised to 0 in each method and not assigned anywhere before the loop. If it isn't, I'll set it to 0 right before the loop. A test should check that `fixCost` and `amount` are unchanged for an empty `fpc`, for several prices, and for both values of `_isFixPrice`.